When an xlsx shape carries an outer shadow in its shape properties (an effectLst containing outerShdw), FlexCel drops it on reading. The shape renders and exports with no shadow, even though Excel shows one offset from the shape. The outer shadow should be read with its colour and transparency, distance, direction, blur, scale, skew, alignment and rotate-with-shape flag. The drawn shape should then show that shadow beneath it. Without this, rendered sheets look different from what Excel shows.

Right now the loop over a shape's property children handles "ln" and a few other elements. Anything it does not recognise, including "effectLst", goes to the default branch, which calls FReader.XmlAndJson() and skips the subtree. So an outer shadow never reaches the object properties. The drawing code probably turns a shadow on only when the object has an effect style with an outer shadow, and that effect style is what properties.IsLink holds. Adding an "effectLst" case lets me fill it.

I'll write a small reader in the same style as the others. An empty element just consumes its tag. Otherwise it walks the children until the end tag and skips everything except outerShdw. Other effects such as glow or soft edge stay skipped for now, since only the shadow has a drawing path to feed. For outerShdw I parse the attributes with their schema defaults. Missing sx and sy mean 1 (a value over 100000), and dir, kx and ky are read in 60000ths of a degree. A missing algn means "b", and I clamp an unknown algn to the first index rather than failing. rotWithShape defaults to true. The colour comes from the child colour element through ReadColorOf, so alpha is kept. I build a fresh TEffectStyle, make sure its effect list exists, and set OuterShadow.

The test should build a rectangle and inject an outerShdw with a 6-point distance at 45 degrees in black at 50% alpha. It should then check that the first SVG path, the shadow, has stroke-opacity 0.502. It should also check that its horizontal offset from the shape path is 6·√0.5 points.